When a multiple-payment split arrives from the server with whole-number amounts, for example DINHEIRO 100 and PIX 40, the payment screen shows them as 1,00 and 0,40. Amounts loaded from data must keep their value. Typed entries such as "1250" should still mean 12,50.

Today the Valor setter on MeioPagtoValores decides whether a value is cents by checking whether its ToString text contains a comma or a dot. If it has neither, it divides by 100. That rule exists because NumberToDecimalConverter.ConvertBack hands back the typed digits as a whole decimal (1250), and the setter scales it. But the setter also runs when the split is deserialized from the server's JSON. A whole amount like 100 has no separator, so it silently becomes 1.00. The text check cannot tell typed cents from a real whole amount, so it belongs where the cents originate.

I'll have ConvertBack divide the parsed digits by 100 and make the setter store whatever it receives. Only the typed path then applies the cents rule. Empty or digit-free text still gives 0m. The setter comment should say the converter handles the scaling. A test should sync a split with whole-number amounts, open the money screen and expect 100,00 and 40,00 in the entries.